Several receipt-printing routines look up the machine's bill printers in POS_Printer by hand-opening a data reader and closing it through a manual try/finally. The pattern is repeated across files, is verbose and easy to get wrong when copied again. I want these lookups written in the usual idiomatic C# form, so the reader's lifetime is obvious at a glance, without changing what gets printed.

Today each of these routines calls ExecuteReader on the printer command, assigns the result to a local such as dr_Printer, sdr1 or dr1, and wraps the read loop in a try whose finally calls Dispose. Inside the loop every matching row's Printer column is passed to Print together with the buffered bytes. Functionally this already closes the reader even if Print throws. The problem is readability and repetition: the same hand-rolled cleanup appears in two places here and in several more across the sibling printing classes, and each copy is a chance to forget the finally.

I'll replace each try/finally with a using block that declares the reader in its header. It compiles to the same dispose-in-finally, so behaviour is identical, including when ExecuteReader itself throws, since no reader exists to dispose in either form. I'm leaving the explicit cmd Dispose after the block alone to keep this narrowly scoped, and I'll apply the same edit to every copy in the other files so they stay uniform. A test should pin down that every matching printer still receives the bytes, and that the shared connection is free for the next command afterwards, even when a Print call fails partway through.